Members that ExportImportTests adds to the shared host's workspace are still there when later tests run, including tests in other classes. Those tests then start from a workspace already changed by export/import, so their results depend on run order. Each test should clean up what it added.

Right now Dispose only waits for the workspace to stop being busy. That keeps background work from leaking into the next test, but the workspace comes from the shared HostFixture, so any member an import creates stays in it. I don't want to track every member each test adds by hand. Instead I'll record the member Ids in the constructor, after waiting for IsBusy to clear so the snapshot is stable. In Dispose I'll remove every member whose Id isn't in that set, using RemoveMember(member, true). The second argument probably forces removal, but that still needs a look.

Both the read and the removals go through OnUi. I materialize the list with ToList first so I never change Members while enumerating it. Removal can start background work, so Dispose waits for idle again afterwards. Members that already existed before the test stay. A test should check that after a run the workspace's member Ids match the set from before it.